The object that describes a transfer table, reached from the current action through `꾅()`, exposes its properties through accessors whose names are unreadable. Call sites such as the dispatch switch, URL building, initial-load queries and log-row writing are hard to follow: you can't tell which call gives the table id, the execution group, the endpoint or the table name. Worse, the table's name accessor is spelled the same as the action's table accessor. I want descriptive, Portuguese names on these accessors everywhere they are used, with no change in behaviour, so the transfer code can be reviewed and maintained.

Today every question this service asks about its transfer table goes through short, opaque accessors on the object returned by `this.꼨꽅.꾅()`. `꼨()` gives the `TransferTables` value that the main switch dispatches on, such as `EnvioCargaInicialBRClient`. `꾈()` gives the `ExecutionGroup`, and `꽄()` gives the command model for the initial-load query. `꽪()` gives the endpoint template that `MontarUrl` fills in, and `꽋()` gives the code substituted into that template. The code only reveals what each one means from how the result is used. For example, `꾈()` is cast to int and passed as the group argument when every action of the current group is marked with status -1.

The names themselves are the problem, and they collide. The action exposes `꾅()` to reach the table definition, and the table definition has its own `꾅()` that returns the table name used as `TableName` in ODBC managers. `꼨()` also means two different things. On the action, `this.꼨꽅.꼨()` returns an `ActionType` and is compared with `InitialLoad`. On the table, it returns the `TransferTables` value. Reading `acao.꼨()` next to `acao.꾅().꼨()` in the tenant fallback string is a trap.

I'll rename the accessors on the table-definition type only, and leave the action's own members alone. The renames are `Tabela`, `Grupo`, `ComandoCargaInicial`, `EndPoint`, `CodigoTabelaBaixar`, `NomeTabela`, `NomeTabelaDataSet`, `ColunaPorNome`, `PossuiCampoControle`, `BuscaRegistroPorGuid` and `TagIdXml`. That means `this.꼨꽅.꾅()`, `this.꼨꽅.꼨()` and `this.꼨꽅.꼻()` stay as they are. Renaming the action side too would widen the change without helping the table-related reads, which are the confusing ones.

A rename across call sites has to be complete, or the build breaks. Every consumer of the table type needs the new names. In this file that means the switch, the initial-load `ODBCManager`, both URL builders, the log row's group and table columns, and the error-status update. Other classes need the same treatment, including the transfer routine that checks `EventosFolhaOnvio` and `EmpresaProcessos`, the XML builder that looks up columns by name, and the action-status writer. There may be more consumers, so I'll search the whole project for each old accessor on this type rather than trust the obvious ones. I need to be careful with `꾅()`. Only the inner call, the table's name, becomes `NomeTabela`. The outer call that fetches the table definition stays. A blind text replace would hit both, so each occurrence needs checking by receiver type.

Nothing here should change behaviour, so a test should pin that down. Each transfer table should still dispatch to the same routine, and an unlisted table should still return Error without sending anything. `MontarUrl` and its overload should produce the same strings from a given endpoint template, code, Onvio id and identifier. The log row should still carry the same group, table and action values. The error update should still pass -1 together with the group as an int. A clean compile across the solution is the main guard against a missed call site.